The body command builder cannot produce printer commands yet. Asking it for a symbol's template gives back an empty string, the sub key that selects a template's form is always empty, nothing for position or rotation is put in front of a command, and placeholders such as "[CellSize]" or the data-length fields are never filled in. The result is that no usable label command is built from a design. Each object's command should come from the printer definition's templates, with control codes expanded and parameters written in the printer's own formats, so that real print jobs can be produced.

Right now the four template helpers in this builder are empty stubs. GetCommand returns string.Empty, GetSumbolSubKey returns string.Empty, ReplaceLocateCommand leaves sCommand as it is, and ReplaceBodyParam does nothing. The callers already pass the key, sub key, ReplaceAnyCommandParam, rotation, coordinates and value arrays, so the missing piece is reading the printer definition in m_oPrinter.PrinterInfo.SymbolCommand. Its Commands list holds templates by Key and SubKey, and its Params list holds per-placeholder Format and Values.

To find a template I look in Commands for a matching Key and SubKey, treating a null SubKey as empty. I trim the text and expand <ESC>, <STX> and <ETX> into the control characters. The frame-header code in the component probably needs the same lookup and the same parameter formatting for JobStart, Darkness, Offset and the rest. So I'm making template lookup and parameter formatting public static helpers that take the Printer, and not instance methods bound to this builder. GetCommand tries candidates in order. First comes the flagged form, if a ReplaceAnyCommandParam flag is set, checked in the order SQRCipherManual, SQRCipherAuto, MaxiMode2or3, Counter, so the first set flag wins. Next comes the symbol's sub key, and last the plain form. If none of them exists I throw BodyCommandBuilderException with "E_NotSupportCommand". An empty command would be sent without any warning and give a broken label, so failing loudly is better.

The sub key is a comma-joined list built from the non-empty sub types, then the MicroPDF mode name, then "Version", or "AutoVersion" for rMQR auto, when a version is added. eInputMode is still not part of the key. I leave it out, and the printer definitions will need a check to confirm no template expects it. Locate takes its own template and fills [Rotation] with (nRotation / 90) % 4, plus [X] and [Y] in dots. The result goes in front of the command.

For the parameters, I skip the work when the placeholder isn't in the command at all. The value is the last element of the array. When the first element is a bool and there are more values, that bool is the auto flag, and auto means 0. The [DataLength...] keys count bytes of aValues[0] in the given encoding, or in the printer's encoding when it is null, because a byte count in a multibyte encoding differs from the character count. When a pad count follows, as for DataMatrix, I add the NULL padding. For "[DataLengthGS1DataMatrix]" the padding is reduced by 2, and the Math.Max keeps it from going negative. The formatter picks from Values by index. A bool gives 0 or 1, an enum gives its position in ascending order of its values (not its numeric value), and an integer gives itself. Otherwise it applies Format through Int64 with the invariant culture, but never to strings, because darkness and speed arrive as strings. Failing both, the value goes out as its invariant string.

There are edge cases I'm accepting. A Values list shorter than the index will throw IndexOutOfRange, and that points to a definition error. Changing an enum's values silently changes the output, so the Values lists are tied to the order of the enum's values. Format rounds non-integral numbers to even through Convert.ToInt64, so callers should round first, as the offset code does.

Tests should pin several things. The template fallback order has to hold, including the flag priority when several flags are set, and the exception when nothing matches. The sub-key string should come out in its exact order and with its separators. The rotation mapping should hold for 0, 90, 180 and 270. The data length should be checked for a multibyte string in an explicit encoding and in the printer encoding, and the DataMatrix padding with and without the GS1 adjustment. Auto flags should give 0. Enum, bool and Format outputs should be checked under a non-invariant current culture. Control-code expansion should be checked on a trimmed template.